Three things go wrong in play. When a win moves straight on to the next level, the header keeps the old level number and move count, and the bubble counter keeps what was cleared on the previous level. A bubble cell with two layers loses both after one clear. A colour ball set off by a nearby blast clears the wrong colour instead of the one it was made from. The rocket-plus-bomb cross also needs checking. I want tests that play these cases on fixed-colour levels and pin each behaviour down, with the game fixed wherever they fail.

Today, reaching the target score on a level loads the next one in place, and the level setup in PlayManager resets the balloon counters and reloads `BubbleCount` from the level's target. It does not reset `destroy_BubbleCount`, so bubbles popped on level 6 still count against level 7. `InitLevelUi` only calls `DeFenShuaXin` on the header, so `txt_Lv` and `txt_BuShu` keep the previous level's values until something else refreshes them. The fix in PlayManager is to zero `destroy_BubbleCount` next to the balloon counters and to have `InitLevelUi` also call `LvShuaXin` and `BuShuShuaXin`. A separate "new level" hook would duplicate what `InitLevelUi` already exists to do.

The bubble layer bug is in Item. When a layer is peeled, the top block is destroyed and removed, and then a bare braced block sets `Squaretype` to `方块` every time. It reads like a condition that was lost. Guarding it with `square.block.Count == 0` means a two-layer bubble stays `泡泡` with one block left, and only the last layer turns the cell plain. The header's bubble count should still drop by the number of bubble cells in the cleared group.

For the colour ball, `TeXiao_SameBomb` takes its colour index from `NeighbourBomb.ALLBOMB[0].item.color - 2000`, and falls back to 0 when the list is empty. A ball that goes off because a bomb blast reaches it, rather than because it was merged, therefore clears colour 0 or whatever the first listed ball was. A `消除球` already carries its own colour with the 2000 offset, so when the firing item is one, I take `color - 2000` from itself and keep the ALLBOMB lookup for other pieces. There is also a branch that sets `square.item` to null and destroys the game object but then falls through and keeps running the coroutine on a dead item. Adding `yield break` there stops that. I still need to check that nothing after it was meant to run.

The tests need a harness that can follow the flow. `Group` becomes public so other test classes can measure groups, and `Pair` takes a starting row so I can find a pair low on level 6 that hits a bubble. Level 13 is laid out with fixed colours for groups of 5, 7 and 9. Its data now puts the `Item1` obstacle at index 5 of `levelSquaresFile`, so that assertion moves to match. In the scene builder, `Hub` should no longer add a `PlayManager`, since the home page does not need one; `PlayScene` adds it itself. The effect prefabs gain an `AudioSource` and a wired `HuoJianTeXiao` so rocket effects can actually run in tests.

Edge cases: the win test first asserts that `destroy_BubbleCount` is above zero before winning, so the reset is really exercised. Setting `DeFen` to 6000 forces the win. Level 7's bubble count is read as 16 minus the popped bubble cells in rows 7 and up of the tapped group, which matches how that level is laid out.

The tests should pin down several things. After the win, `OpenLevel` and `LvMax` are 7 and the header reads "7" and "25". A clear on the two-layer row leaves `泡泡` with one block. Groups of 5, 7 and 9 make a rocket, a bomb and a `消除球`. Blasting the bomb leaves rows 5 to 8 unchanged, because the ball clears only colour 2. On level 25, a rocket touching a bomb spawns 20 `huoJianBoomTeXiao` clones, raises the score and leaves no bomb on the board.